File uploads to a queue are rejected as "Filename has relative path" whenever the queue's AutoLoadLocation is configured with a trailing directory separator, even for plain filenames. The check should ignore trailing separators so legitimate uploads go through.

The check compares Path.GetDirectoryName(destFilePath) against Path.GetFullPath(queueInfo.AutoLoadLocation) as plain strings. GetDirectoryName returns no trailing separator except for a root such as "C:\", but GetFullPath keeps whatever the configured location ends with. So when AutoLoadLocation is set to something like "C:\Queue\", the two strings differ by one character and every upload is reported through HandleSuspiciousBehavior, and its request is aborted. Normalizing both sides by trimming Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar from the end fixes the mismatch while still catching names that walk out of the folder or into a subfolder.

I keep the string comparison and don't change how destFilePath is built. Trimming a drive root such as "C:\" leaves "C:" on both sides, so that case still matches. Case differences stay untouched, as before. Tests should cover a location with and without a trailing separator, a plain filename that must be accepted, and a filename containing "..\" or a subdirectory that must still be rejected.